Two client bugs need fixing. When the server asks the client to change rooms on the same port, the quick-reconnect path is always taken, even when the target is a different server, because the address check never fails. Separately, the "still silenced" dialog shows a nonsense remaining time instead of the minutes:seconds left. Both should reflect the real situation.

In doChangeRoom, when a non-empty address is passed, it is written into Env under GAME_SERVER before the comparison runs. Later, for a non-full reboot on the same port, the code checks whether address equals Env.GetString(GAME_SERVER) to decide on the lightweight 308 reconnect. By then that value is the address just stored, so the test is always true and a move to a different host on the same port wrongly reuses the soft reconnect. I want to capture the previous server value at the top of the method, before any Env.Put, and compare against that. That keeps the write where it is, which other steps in the method probably rely on, and avoids reordering the writes. A null address still counts as the same server. The ignore-case comparison stays.

In the silenced dialog, the remaining time is computed as m.timeRemaining minus currentTimeMillis()/1000. Operator precedence divides only the current time, so milliseconds get mixed with seconds. Although the code divides the current time by 1000 before subtracting, timeRemaining is probably an absolute end time in milliseconds, so the subtraction has to be parenthesised before dividing. Tests should cover a same-port move to a new host not taking the soft path, and an end time 125 seconds ahead rendering "2:05".